The game tests drive input through two helpers that do the same thing: `Input` and a `Play` wrapper that only forwards to it. This muddles test scripts and leaves two names to maintain. Every test, including the storage box test, should script input through `Input` alone.

The storage box test in this file opens a box by looking at it and pressing E, moves items across, and closes it with E again. Each of those steps except moving the items goes through `Play`. The shared test helper defines `Play` as nothing more than a forward to `Input(lines)`, and some tests already call `Input` directly. I want one entry point, so `Play` goes away and every caller switches to `Input`. Keeping `Play` as an alias would leave the confusion in place. The alternative of renaming `Input` to `Play` would move more code for no gain, and `Input` is the name the helpers and most other tests already use.

In this file the calls take the same strings, so behaviour should not change. The hover assertion, the `storageScreenOpen` checks, and the stored-item counts stay as they are. Once `Play` is gone, every other test file that still calls it has to be switched as well, or the test project will not build. In the inventory helper class, `Input` has to resolve to the test helper and not to `UnityEngine.Input`, which that code refers to by its full name. That probably needs a check there. If this test still passes, the rename is sound.